When an enemy's shock shake finishes while the enemy is still stunned or frozen, the enemy starts animating again mid-control. The animator should stay paused until the stun or freeze actually ends. Add a test that covers this case.

At the end of the shock coroutine on Enemy, the code restores the spine's local position and clears shockCoroutine. It then always fires the "Xuanyun" trigger and sets animator.speed back to 1. That is fine when nothing else holds the enemy. But if GetControlled(XUANYUN) lands during the shake, the coroutine's cleanup overrides the stun's pause. The same likely goes for a freeze through isdongjie. I will guard the trigger and the speed reset with a check that neither isxuanyun nor isdongjie is set, so whichever control is still active owns the animator. The unpause then probably comes from the control-removal path, which still needs a look. I prefer this to having the stun re-pause on every frame.

The test extends the existing shock test. It stuns the enemy for 2, calls TriggerShockEffect, clears the recorded triggers, and waits 0.7 so the shake finishes. It then asserts that anim.speed is still 0 and that no "Xuanyun" trigger was recorded. Finally it calls RemoveControl so the later mabi assertions are unaffected.